Slide macros cannot reach an individual slide by its index. A call such as ActivePresentation.Slides(2) or bare Slides(1) yields nothing, so a macro cannot set a slide's title or notes, or add shapes to that slide. VBA authors expect this PowerPoint form to work just as Excel and Word objects already do.

Right now VbaPresentation.InvokeMethod always returns null, so when the interpreter treats ActivePresentation.Slides(2) as a method call with arguments, it gets nothing back. The interpreter's built-in function switch also has no SLIDES case. A bare Slides(1) therefore misses the ActivePresentation qualifier and goes nowhere. The VbaSlides collection is probably already able to resolve an index through InvokeMethod("Item", args). So the simplest approach is to send both entry points there rather than duplicate the slide-lookup logic. For the global form I return null when _runtime.Presentation is null, so Excel or Word hosts are not affected.

I should check how VbaSlides treats its index, because VBA is 1-based. The test pins this down: Slides(2) has to map to pres.Slides[1] and Slides(1) to pres.Slides[0]. The test also runs Slides.Add to get a second slide, sets Title and Notes by index, and uses Set with Shapes.AddTextbox followed by s.Text. That last part confirms the returned slide object keeps chaining into its shapes.